When a level is completed with two or three stars, every star plays the same first-star sound. The second and third stars should each play their own sound, so the reveal builds up the way the designers intended. The tests should confirm which sound plays for each star, not just how many sounds play.

In LevelComplete, the star coroutine's two-star and three-star cases call PlayClipAtPoint with star1Sound every time, after the 0.2, 0.3 and 0.4 second waits. So star2Sound and star3Sound, which probably already exist as fields, are never used. The fix is to play star2Sound for the second star and star3Sound for the third. I keep the waits and the main camera position as they are.

The current tests can't catch this. StarsAndTheirSoundsFollowTheScore counts log lines equal to "sound: star at (0, 0, 0)", and the earlier test asserts a count of 2. A count is the same whether or not the clips are right. Instead I'll take the log lines that start with "sound: star", pull the second space-separated token (the clip name), and join them. The expected strings become "star star2 star3", "star star2" and "star". I'll add a 2000-score case so the two-star branch is covered. The 1234 case still expects three stars but no sounds, so it should give an empty string. I'll drop the redundant count assertion from the first test, because the theory now covers it. These expectations assume the first clip logs as "star". That needs a check against how the test fake names clips.